When the application starts its database update, it reads the update-script file udb.dll from the application folder and deserializes it with no limit on which types it may contain. Whatever type the file names gets created, along with its deserialization callbacks, before the code even checks that it holds update scripts. Only files saved by the update-script form should be accepted. A file that names any other type should be refused before that type is created. The refusal should be reported to the user, and none of that file's commands should run against the database.

Today the update routine opens udb.dll, builds a BinaryFormatter with default binding, and casts the result to UdbScripts. It catches SerializationException, probably to show a message and rethrow. A bad cast or an unexpected object only surfaces after the whole object graph is built, so any [OnDeserialized] method on a foreign type has already run. A legitimate file only ever holds UdbScripts, its ArrayList and UdbScript objects. The string[] and primitive fields are written inline and should not pass through the binder, though I still want to confirm that.

Checking the types after Deserialize returns is too late, because the callbacks have already fired. Switching to a different file format would break every udb.dll already produced by FormSerializeUpdateDb's save path. A SerializationBinder plugged into the existing formatter is the smallest fit. Its BindToType returns the matching Type for those three full names and throws SerializationException for anything else. Because that is the exception type the current catch already handles, the user-facing reporting probably needs no change. I match on FullName and ignore the assembly name, so version or culture differences in the stored assembly string do not matter. A nested type such as a test class carries a '+' in its full name, so it cannot collide with the allowed list.

The test should pin down both paths. First, a file made through the form's addScript and save is applied: its row appears in const_serii_ch and udb.dll is deleted afterwards. Second, a hand-serialized UdbScripts whose ArrayList also holds a foreign serializable type must make updateDB throw SerializationException and raise a modal. The foreign type's OnDeserialized hook must never run, which a static flag can record. The valid script sitting beside it in that same file must not insert its row.